This window's code no longer builds against the current shared code. The tab-closing method now takes a different named parameter, and the bare reference to the warning-text resource no longer resolves to the right resource class. The window needs to compile again, and it must behave as before. On a forced shutdown or tab cleanup, tabs should still close without asking the user anything, and the warning box should still show the same localized text.

In three places, tabs are closed in bulk without user interaction: two loops that close every AsmTabItem and then call ExecParentClosing, and one cleanup that closes each unusable live tab and removes it from its tab control. Each calls ExecTabClosing with the named argument isExecReback: false. ExecTabClosing no longer has a parameter by that name; it is probably now bMessageCheck. A named argument binds by name, so these calls fail to compile. I could pass the value by position instead. I'd rather keep it named, because it documents that confirmation is being suppressed, and if the method has several optional bool parameters it cannot bind to the wrong one. Before I switch to bMessageCheck: false, I need to confirm that false on the new parameter still means "close without prompting". If its sense is inverted, these forced-close paths would start showing dialogs while the window is being disabled.

The warning dialog builds an ASMMessageBox from Resources.CAL_0009. That unqualified Resources probably no longer resolves, or resolves to a different class, so I'll qualify it as Properties.Resources to pick up this project's own strings. The other call sites that changed alongside (the progress message argument and the settings class's namespace) follow the same pattern and already have matching edits in another file. Beyond a clean build, a test should check two things: that the bulk-close paths close every tab with no prompt, and that the warning box shows the CAL_0009 text.